In the auto-generated data grid, a cell can still be edited when its own row marks that property as disabled, for example a read-only property or a unit setting. Only whole columns or the whole grid lock today. Cells that their row locks should not accept edits, so users can't change values that are meant to be fixed.

Right now each visible, non-expander column becomes a DataGridTextColumn. Its IsReadOnly is computed once per column from nameColumn, column.Enabled and grid.Enabled. Every non-name cell binds to "[Name].ValueBoxed" on the row item, so each row already exposes a per-cell object. That object probably also carries an Enabled flag saying whether the row locks that property. IsReadOnly is column-wide, though, so it can't react to one row's state. That is why a row-level lock is ignored.

The cheapest per-cell hook is a CellStyle on DataGridCell with a Setter that binds IsEnabled to "[Name].Enabled". This uses the same indexer path as the value. A template column would be much more work. I'll leave the existing IsReadOnly logic alone so column-level and grid-level locks still apply. The name column keeps no style, because its binding is a plain property, not an indexed cell. I still need to confirm that the cell type really exposes Enabled; if it doesn't, the binding fails quietly and the cell stays enabled. A test should check that a row with a disabled cell can't enter edit mode while other rows in the same column can.